Boss 3's tail needs to swing from side to side with its gun attached, and it has to move along with the boss rather than staying put in the world. Right now the tail oscillation aims at fixed world positions. On a tail parented to a moving boss, it is pulled away from its body and swings around the wrong spot. The swing should stay centred on the tail's place on the boss.

BossTailOcilation builds its iTween MoveTo targets from transform.position. The first leg goes to the start position plus half of magnitude and magnitudeVertical, over half of time. Each call to Move after that goes a full magnitude the other way and flips comingBack. The targets are world coordinates, and iTween moves in world space unless told otherwise. So once the tail is a child of the boss's shifting body, every leg heads for a world point worked out at the start of that leg. Meanwhile the parent keeps moving, so the tail drifts off its mount. That matters now because the scene setup is putting a Tail object, with the TailGun under it, inside the boss's shift transform.

I'll compute every target from transform.localPosition and pass "islocal" true in both hashes, so iTween tweens localPosition. That way the swing is relative to the parent and the half-swing-then-full-swing centring stays the same. Converting the world targets by hand each leg would still lag behind a parent that moves during a leg, so local space is the right fit. Both the Start hash and the Move hash need the flag. If either is missed, one leg jumps between coordinate spaces. A test should load Boss3 with its own scripts disabled and check that Body/Tail's localPosition.x changes over time, alongside the existing leg check, with no engine errors.